This window no longer builds against the MAMPCore helpers the project currently uses. Its openssl SHA-256 check calls a process-start helper by a name that, as far as I can tell, the library does not provide. The file-hash check should compile and work as before.

Right now the method builds the arguments " dgst -sha256 " plus the quoted filename and runs bin\apache\bin\openssl.exe under the base MAMP path. It does this through ProcessStartHelper.DoShellExecuteCommandWithCommandOutputResultNonThread. If the returned text is not null or empty, it goes to GetMD5FromProvidedData. The fix is to call DoShellExecuteCommandWithResultNonThread instead, with the same three arguments, and leave everything after it alone. I still need to confirm that this helper returns openssl's printed output as a string, not an exit code, and that it waits for the process before returning. If it gives back an empty string on failure, the existing IsNullOrEmpty guard still covers that case.

I could compute the hash in-process instead. I won't, because GetMD5FromProvidedData probably expects openssl's own output format, and switching would mean changing that parser too. The same mismatch shows up elsewhere and gets fixed alongside this. The ports window stops calling NetworkHelper to pick and set new ports and does that itself, still asking NetworkHelper whether each port is open. The backup restore uses FileManager.ZipDecompress and compares GroupType as an int. A test should hash a known file and check that the parsed digest is correct.